The industrial tools are hard to reach from AutoCAD. There is no single industry panel, and the explosion relief tool cannot be opened from a command. Users need one hub, plus commands for relief, hazard zones, equipment tags, pipeline numbers and nozzle orientation. These should behave the same on GstarCAD and ZWCAD.

Today the AutoCAD plugin application's Initialize builds a set of static services (PersonalCenter, InsertFrame, SmartLegend, SmartCloud and others) and then shows the toolbox. Nothing there creates an explosion relief service or an industry hub, so there is nothing a command could call. I am adding two static properties, Relief and SmartIndustry, and constructing them in Initialize. Relief takes the Environment. SmartIndustry takes Environment, Relief and the existing SmartLegend.

Order matters: SmartLegend and Relief must exist before SmartIndustry is built. Otherwise the hub would hold nulls, and opening the legend or relief tool from it would fail. I am passing those instances into the hub rather than letting it create its own. That way the legend panel opened from the hub is the same service the legend command already uses, and relief state lives in one place. The GstarCAD and ZWCAD hosts need the same two properties and constructor calls, and the AutoCAD command class needs the new industry commands wired to SmartIndustry. A test should check that after Initialize, SmartIndustry is non-null and that its relief and legend actions reach the shared instances.